The item-get animation in ItemGetAnimation registers its sprite-sheet listeners with the bare numbers 105 and 106. Readers can't tell which animation event each handler responds to. The registrations should name their events so the open-box sequence is clear and safe to edit.

Right now m_aniOpenBox, an AUISpriteSheet_Pingpong, gets two listeners. _OpenBoxAniEnd is attached to event 105. An inline delegate attached to event 106 stops the animation and continues the sequence. Nothing at the call site says what 105 and 106 mean. I read them as the ping and pong phases of the ping-pong sheet, and the AUIEventType enum has matching AnimationPing and AnimationPong members, so I'll use those. A local constant or a comment would also work, but it would duplicate meaning the enum already carries. This is the same cleanup being done elsewhere, replacing magic window IDs, item subtype bounds, launcher effect flags and reward grades with named values.

The key edge case is the numeric identity. AnimationPing must still equal 105 and AnimationPong 106, or whatever the dispatcher actually raises. addEventListener also has to accept the enum, either directly or through an implicit conversion. I still need to check both against the enum and the AUI event code. A test should pin down that _OpenBoxAniEnd fires on the ping phase and that the delegate stops the sheet on the pong phase, the same as before.